The mesh buffer's Clear method still carries an option to give back list memory, but the only caller never asks for it, so the branch is dead code. Remove that unused trimming behaviour so the method does only what is actually used, and update its doc comment to match.

Clear(bool trimExcess) empties every submesh and resets currentSubmesh to zero. When trimExcess is true it also calls TrimExcess on positions, colors, uvs, data, previousPositions and nextPositions. As I understand it, the one caller passes false, so that branch never runs. It also works against the reason the buffer exists: keeping list capacity between rebuilds so there is no reallocation churn. I am deleting the branch and rewriting the summary to say the lists keep their memory.

I am leaving the parameter in place for now. Removing it would also mean editing the caller, which I still need to check. The parameter is now ignored, so a future caller passing true would get no trimming. The comment should make that clear. A test should check that after Clear the vertex and triangle data are empty, currentSubmesh is 0, and list capacity is unchanged.